The private field that holds the fallback parameter name in the null-check extension methods is misspelled "Prameter". Every overload that substitutes a default name refers to it, so the typo shows up throughout the class and makes it harder to read and search. Please correct the spelling everywhere in this file. Nothing visible to callers should change. Exceptions must still report "Unknown" as the parameter name when none is given, or when the given name is null, empty or whitespace. Default messages and every public signature must stay the same.

The class keeps three private static strings: `nullStringExceptionMsg`, `defaultExceptionMessage`, and the misspelled `defaultPrameterName`, which holds "Unknown". Several overloads use that third field. The parameterless reference-type, nullable-struct and string overloads pass it directly to `ThrowArgumentNullException`. The object-array overload passes it with `defaultExceptionMessage`. The overloads that take a `paramName` use it as the fallback when `string.IsNullOrWhiteSpace(paramName)` is true. The name is only misspelled; the field's behaviour is correct.

Because the field is private, the misspelling cannot leak into any caller's code. It is still the one oddity in a set of otherwise consistent names, and searching for "Parameter" skips it. The fix is to rename the field to `defaultParameterName` and update every place in the file that reads it. The value stays "Unknown", the field stays `private static string`, and no public or internal surface changes.

The call sites suggest a couple of tempting extras, and I am leaving them alone. Every call that hands the field to `ThrowArgumentNullException` passes it with `ref`, either alone or alongside `ref defaultExceptionMessage` or `ref nullStringExceptionMsg`. Making the field `const` would stop those calls compiling, because a constant cannot be passed by reference. Making it `readonly` would probably hit the same problem outside a static constructor, unless the helper's signature also changed. Either change would mean reworking `ThrowArgumentNullException`, which is outside this task. I am also not touching the oddities nearby: the stray spacing in the string overload, and the object-array overload that calls the thrower and then reaches the `foreach` in source order. A rename should stay a rename.

On edge cases, the `ref` usage is the one that needs care. Passing a static field by reference still aliases that same field under its new name, so whatever `ThrowArgumentNullException` does with the reference is unchanged. The fallback logic is untouched. A null, empty or whitespace `paramName` still becomes "Unknown". A blank `message` still becomes `defaultExceptionMessage` for the reference-type and nullable-struct overloads, and `nullStringExceptionMsg` for the string overload.

Every reference to the field must move in the same edit, or the file will not compile; the compiler will catch any I miss. Since the field is private, no other source file should refer to it. Tests or tooling could still reach it by reflection using the old string name, so I will search the project for "defaultPrameterName" before calling this done. The explanatory comments do not mention the field by name, so they need no update.

Behaviour should be identical before and after, so tests should pin down that it is. For each overload without a name, `ParamName` on the thrown `ArgumentNullException` should be "Unknown": reference types, nullable structs, strings and the object array. The named overloads should give the same result when passed null, "" or whitespace, and should keep a real name like "value". The message defaults should stay as they are: the general text for reference and nullable inputs, and the string-specific text for the string overloads. If such tests already exist, they should pass without modification.